The channel-assignment `Module` selector declares its Caltevia-mode dependency and its writability rule with `EConstraintDependencyUsage.DependOn`. That value does not match the usage value the other data objects are moving to. Both rules should be declared with the same usage value the rest of the device model uses. That keeps module selection consistent with the framework and lets the project build against it.

On `Module`, the `Dependency` with `CalteviaModeModuleTypeDependency` on "^.CalteviaMode" and the `DAWritableIfArgumentsAndParametersEqual` rule both pass `EConstraintDependencyUsage.DependOn`. The writability rule checks "^.ProtectedByChannelAssignment" and "^.^.CommunicationInformation.CommunicationEnabled" against false/false. Other data objects are being moved onto `EConstraintDependencyUsage.Both` from several older spellings: `ApplyToBothParameterAndArgumentContexts`, `OR`, and lowercase `both`. That points to `Both` being the value to use. `DependOn` is probably no longer a supported member, or it is at least inconsistent with the rest. I change only the enum argument on both attributes. The paths, the compared values and the `DynamicEnumerationEnum` restriction to 257 stay untouched.

One caveat: `Both` may widen where each rule applies compared with `DependOn`. I still need to check how the framework treats `Both` for dependencies versus constraints. A test should confirm two things. First, switching `CalteviaMode` still updates the allowed module types. Second, `Module` stays writable only when both the protection flag and communication-enabled are false, in both parameter and argument contexts.